The ObvaTo3 driver code is full of redundant casts: byte reads cast to uint before being widened, byte arrays cast to byte[], integer literals cast to int, values compared as uint when they already are. They add noise to the protocol-parsing code and hide the real conversions. Remove them without changing any parsed value or request byte.

In this file, the record time is assembled as a big-endian count of seconds from bytes 2 to 5 of Answer. The first byte goes through an explicit (uint) cast before the shifts and ORs. Since dwSecs is a uint and Answer.GetAt probably returns a byte, the byte widens implicitly and the cast adds nothing. That holds in both places where the seconds are built. When a float is written, BitConverter.GetBytes(flValue).Reverse().ToArray() already yields a byte[], so the (byte[]) cast on it is dead weight too. I drop these casts and keep everything else as it is. That includes the narrowing (ushort) casts elsewhere, which the compiler really does need.

The same cleanup runs through the sibling drivers. It covers read-code checks built from bytes 1 and 2, (uint) comparisons on m_mLen, which is already UInt32, and (int) on case labels and return codes. Each edit must be a pure no-op. I need to check that GetAt's return type makes every remaining expression compile and widen the same way. A test should feed known answer frames and confirm that the decoded seconds, values and float request bytes match.